The invite notification's second argument is called id2 everywhere, even though it actually carries the inviter's name. Only a doc comment says so. This name forwarding should say what the value is, so that code subscribing to invite events reads correctly without anyone having to look up that comment.

GameServiceManager builds an iOSService and re-raises its OnInviteNotiEvent through a lambda, passing (id1, id2) straight to its own event. The base service declares ServiceInviteDelegate(string id1, string id2). Its inviteNoti helper has the note "id2 is the inviter's name" in its summary. So the meaning lives only in a comment, and every forwarding site repeats the vague name. I'll rename the parameter to inviterName on the delegate and on inviteNoti, and drop the now-redundant note from the summary. In the manager, the forwarding lambda should use the same name. Nothing else in that lambda changes.

Lambda parameter names don't affect the delegate signature, so this is purely a readability change with no behavior change. The order and type of the arguments stay as they are. Callers of inviteNoti in the iOS service, and any subscribers, compile unchanged, though they should probably be checked for leftover id2 names. No new test is needed beyond confirming that an invite still reaches subscribers with the name in the second argument.